In the car shop, opening the buy window for a car I can't afford still reserves a garage slot. Cancelling the buy window also keeps the slot. And with a full garage, nothing tells me there's no room. Refused or cancelled purchases should leave slots free, and a full garage should show the "no slots" screen.

Right now the buy-window handler shows `nomoney` when funds fall short, but then sets `buyopp = true` anyway. It then walks `Global.garageslot1` to `garageslot10`, and the first empty one gets marked 1 and stored in `saveslotnum`. So an unaffordable car still takes a slot. The cancel path hides `buyscreen` but never hands the slot back. If all ten slots are taken, `buyopp` stays set (it still equals the unclear `Banana` field the loop compares against), and nothing is shown.

My plan has three parts. First, start `buyopp` from `Global.money >= price`, so a refused car never enters the loop. Second, on cancel, reset the field named "garageslot" plus `saveslotnum` to 0 through reflection on `Global`. That is cheaper than a ten-way branch that mirrors the claim code. Third, after the loop, if `buyopp` still equals `Banana`, close `buyscreen` and show `noslots`.

I still need to check that the purchase path closes `buyscreen`, so cancel can't free a bought car's slot. Tests should cover both flows:
- A refused attempt followed by a cancelled one, then a buy, should land in slot1.
- Ten buys, then an eleventh attempt, should show `noslots` active, `buyscreen` inactive, and the money unchanged from after the tenth buy.